Every game module (wing, loyalty, mail, chat, gem and probably others) keeps its own private copy of the same request routine. That routine registers the common loading hold, builds an HxMessage with a code and server data, and hands it to the message manager. Most modules also build their own dictionary to open a window through HxCreate.Create. These copies have already drifted in small ways, for example some take a string and some take an object to stringify. I want one shared way to send a request and one shared way to open a window, so that modules stop repeating this boilerplate and a fix to it applies everywhere.

In HxWing, the private send(code, data) registers HxLoading.Common with a Null<bool>(false, true). It then fills an HxMessage's code and serverData from a ready-made JSON string and calls HxMessageManager.instance().sendMessage on msg.gcontent(). Opening the wing window builds obj("WinId", HxWinIds.WIN_Wing) and passes it to HxCreate.Create. It sets no "Own" field. HxLoyalty, HxMail and HxChat repeat the same send. The mail and chat versions take a DynamicObject and Json.stringify it, or send null. HxGem exposes send as public static, probably so other modules such as rune, destiny and soul can borrow it. That public use is exactly the drift I want to remove.

I'll put a static HxMessageManager.send on the manager, since the manager is where requests already go. It has to accept both a raw string and a DynamicObject (or null), keeping the null-stays-null behaviour mail and chat rely on. I'll also add HxCreate.open(own, winId, param?). Wing passes null as owner, because it never set Own. Gem passes its win id as Param too. A shared base class for modules would also remove the duplication, but these are HxObject subclasses, so adding a base class touches far more than a static helper does.

Every call site in each module then moves over: wing's list, upgrade and inherit requests, and the same pattern in the other modules. Callers of HxGem.send elsewhere still need a look so they move too. Tests should check that one send registers the loading hold exactly once and delivers the same serialized content as before. A string must pass through untouched, an object must be stringified, and null must stay null. Opening a window must produce the same WinId, Own and Param fields. Own must be absent when the owner is null, as wing's is today.